The food projectile shows the wrong items: the sandwich and hot dog need to become a burger and a pineapple, with coconut staying. Each food has to fire as the matching weapon type so hits and stats stay correct.

Right now InitWeaponType in FoodController picks the weapon type from foodType. A value of 0 gives WeaponType.Sandwich, FoodType.Coconut gives WeaponType.Coconut, and anything else falls through to WeaponType.HotDog. With the food set changing to Burger, Coconut and Pineapple, the mapping has to follow: 0 goes to Burger, Coconut stays, and the fall-through goes to Pineapple. I keep the same ternary shape and the (int)foodType != 0 check. The enum's doc comment says the value is also the sprite frame, so order matters. Burger has to be the first member, which makes the zero check still mean Burger.

WeaponType needs Burger and Pineapple members, probably replacing Sandwich and HotDog. Any prefab or serialized data still holding old values needs a look, as do other places that name Sandwich or HotDog. The fall-through quietly sends any future food type to Pineapple. A test should check that each of the three FoodType values maps to its matching WeaponType.